When registering an audio object with Wwise fails, the cleanup path leaves it half-released. The object stays in the list of all audio-object interfaces, and its despawn status is never marked as despawned, unlike objects released through the normal unregister path. A failed registration should leave the object exactly as clean as a normal despawn does.

Right now the unregister flow does several things in turn. It removes the object from mAllAudioObjects and mAllAudioObjectInterfaces, despawns the proxy parent transform through mSpawnPoolManager, sets DespawnStatus to Despawned, calls Reset, and returns the object to mAudioObjectInternalPool. The two failure branches after RegisterGameObject returns false copy only part of that. They skip removal from mAllAudioObjectInterfaces and skip the status update. So a pooled object can still be listed as a live interface and carry a stale status when it is handed out again. The root cause is the duplicated teardown sequence drifting apart.

Patching the two branches in place would fix it today, but the copies would diverge again. I'd rather pull the sequence into one private helper, ReleaseAudioObjectInternal, and call it from the unregister path and both registration-failure branches. The helper must not call UnregisterGameObject, because in the failure case the object was never registered. The unregister path keeps that call, and its removal from mUnregisteringAudioObjects, outside the helper. A test should force RegisterGameObject to fail, then assert that the object is absent from both collections, has Despawned status, and is back in the pool.